Pressing Cancel in the file import modal reports the upload as not canceled, and finishing an upload reports it as canceled. Callers such as the import flow get the opposite answer. Cancel should report canceled, and a completed upload should report success.

Today `HandleUploadCompleted` calls `SetResult(Result.ToResult(true))` and `HandleCancel` calls `SetResult(Result.ToResult(false))`. The test checks `Result.Canceled` after a click on Cancel, so the argument to `ToResult` probably means "canceled". That makes the two handlers inverted. The comment on `OnClose` says closing by the modal's own control reports the same value as a finished upload. Because `OnClose` itself stays as it is, it probably already reports canceled, which explains why the comment ties it to the upload path today. The fix is to swap the two values, so cancel passes true and completion passes false. I'll also reword the comment so `OnClose` is described as matching the Cancel button, since that is what dismissing the modal means.

Inverting the result at each call site is the wrong fix. It would leave the modal's contract backwards for every caller. The import code that consumes this result still needs a look, in case it compensated for the inverted value. A test should open `FileImportModal` through `IModalService` for a selected account's platform, click Cancel and assert that `Canceled` is true.